The form declares its own nested struct named `FileInfo` to hold per-document data: type, size, content bytes, certificate ID and a couple of flags. That name is the same as the standard `System.IO.FileInfo`, and the class already does file I/O. Inside the form, `FileInfo` means the local struct and not the framework class. Readers get confused, and the framework class can't be used here without full qualification. Please give the struct a distinct, descriptive name so it no longer shadows the framework type. Loading, parsing and signing behaviour must stay exactly the same.

Right now the class declares a sequential, `Pack = 1` struct called `FileInfo`. It has a constructor that takes a `SizeDoc` and initialises `TypeDoc` to zero. Two fields use it: `mFileInfo` and `InDLFileInfo`. The three open handlers fill `mFileInfo` for BISS, XML and CMS documents. Each one allocates an array sized to `LVListFiles.Items.Count` and builds one entry per selected file from `File.ReadAllBytes`. The parsing routine sizes `InDLFileInfo` from a count read out of the content bytes and then builds one entry per embedded block.

The problem is the name, not the logic. The code calls `File.ReadAllBytes`, so `System.IO` is probably imported in this file. Inside the class, the nested `FileInfo` takes precedence over `System.IO.FileInfo`. The code compiles, but every mention of `FileInfo` here quietly means the document struct. Someone who reaches for the framework class to check a file's length or existence would get a confusing compile error, or a struct with a `SizeDoc` constructor where they expected a path constructor. The name also says nothing about what the struct holds, which is document metadata plus the raw document content.

I could leave the struct alone and write `System.IO.FileInfo` in full wherever the framework type is needed, or add a using alias. Both just work around the clash and leave the misleading name in place. Renaming the struct fixes it at the source. I'm choosing `DocFileInfo`, which matches the comment already on the struct ("information about documents") and is still recognisable to anyone who knew the old name. The fields `mFileInfo` and `InDLFileInfo` keep their names. They describe what they hold well enough, and renaming them would only grow the change for no benefit.

Every reference has to move together. That means the struct declaration and its constructor name, the two field declarations, and the array allocation and per-element construction in the parsing routine. It also means the same pair of lines in each of the three open handlers. Since no other code file is changing, I still need to check that no other part of the form, such as a designer or partial file, or any other class, names this struct. If one does, the build will fail there and show it. The struct is nested and probably private by default, so outside references are unlikely.

The rename carries few risks. The struct's attributes, field order and field types stay exactly as they are, so the sequential packed layout is unaffected. If the struct is ever marshalled to native code, the type name doesn't matter to the marshaller. Nothing should serialize or reflect on the type name, but that is worth a quick search for `"FileInfo"` as a string. I must not accidentally turn a genuine use of `System.IO.FileInfo` into the new name. Right now there can't be any unqualified ones, because they would already resolve to the struct.

For verification, the main check is that the project builds cleanly with no remaining references to the old struct name in this class. Behaviour should be pinned down by opening a set of BISS, XML and CMS files. For each, `mFileInfo` should have one entry per listed file, with `SizeDoc` equal to the file length and the right `TypeDoc`. A document containing embedded entries should still yield an `InDLFileInfo` of the parsed count, with the same sizes and content slices as before.